The account authority property dialogs refer to the account authority business object by a partial namespace name, `BusinessObjects.AccountAuthority`, from inside `ManagementConsole.AccountAuthorities`. That reference needs to point unambiguously at the `DallaDex.Management.BusinessObjects` type, so the console keeps building as the business-object namespaces are reorganized.

The constructor loads the authority with `session.GetAccounAuthority(dom_id)` and casts `m_busobj` to `BusinessObjects.AccountAuthority` to put `domainName` into the "{obj}" placeholder of the title. `SubmitChanges` makes the same cast before checking the authority type. That short name only resolves through whatever `BusinessObjects` happens to mean from inside `ManagementConsole.AccountAuthorities`. Since `Destinations` is being dropped from the using lists across the console, I expect that lookup to break or become ambiguous.

I could add a `using DallaDex.Management.BusinessObjects` directive and write the bare `AccountAuthority`. That pulls every business-object type into these files, though, and probably risks clashes with console-side names. Writing the full name at the few cast sites keeps the fix local and leaves behaviour unchanged. The sibling property-data class has the same cast in its `SubmitChanges` and needs the same edit. A check should confirm that the project compiles, that the dialog title still shows the domain name, and that submitting still reaches the authority-type check.